If DalvaLin Desktop crashes right after creating its single-instance lock file but before writing its pid into it, the lock is left empty. Every later launch then treats that lock as unreadable and refuses to start, until someone deletes the file by hand. An empty lock should be adopted the way a stale one is. A lock with a non-numeric body should still block startup.

Today ReadOwner returns -1 both when the read fails and when the body does not parse. An empty body fails int.TryParse, so it also comes back as -1. Acquire then sees owner <= 0 and returns false, the same as for an unreadable or corrupt lock. That is too strict for the empty case. Nobody ever wrote a pid there, so no live instance can be identified, and an empty file is exactly what a crash between TryCreateLock and the pid write leaves behind.

I'll have ReadOwner return 0 for a body that is empty after trimming. Acquire will then refuse only on owner < 0. Zero must not go to OwnerIsLiveInstance as a real pid, so that check needs an owner > 0 guard. Zero then falls through to the existing delete-and-recreate path. I keep "garbage" refusing rather than adopting because a corrupt lock could still belong to a live instance. The test should write an empty lock and assert that Acquire succeeds and rewrites our pid. It should also confirm that "garbage" still returns false.